Several test classes each carry their own private unmanaged string-setter stub, and one also has a Boolean-getter stub. The copies record under different names, such as "put" and "PutString", or "get_bool". We want one shared, consistently named helper on the native test object, so tests stop duplicating it.

Today the shared fake COM object in Windows.Tests offers generic unmanaged callbacks like GetInt32 and GetString, which record a call and answer from Results. String setters and Boolean getters are missing from it. Test files therefore declare private [UnmanagedCallersOnly] PutString and GetBool methods that call NativeObject.Record. Their labels drift: one file records "put", others "PutString", and the Boolean getter uses "get_bool". I'll add public static PutString and GetBool next to GetInt32. GetBool reads Results["getBool"] and writes 1 or 0 into the byte pointer. PutString records "PutString" with the text from MarshalString.FromAbi. Naming them after the method fits the recorded name GetString uses ("GetString"), though GetInt32 records "get".

Callers then switch to &NativeObject.PutString and &NativeObject.GetBool, and their private copies go away. The appointment test now expects NativeObject.Call("PutString", …) instead of "put". The user-data-account test seeds Results["getBool"] instead of "get_bool". Other test files probably hold similar copies that still need a look. The tests should pin the recorded call name and the text that was passed, and the Boolean value read back.